Across the Windows Forms UI, checkboxes bound to boolean settings misbehave. Examples include the "use category subfolder" and "append revision code" options, the title overrides, drive mapping and CSV inclusion. Their bindings target the tri-state CheckState property rather than a plain true/false value. Each of these checkboxes should read and write its bool cleanly, so toggling one reliably updates the bound object and reloading shows the right state.

Right now chkCategory and chkAppendRevisionCode bind "CheckState" to UseCategorySubfolder and AppendRevisionCode on bindObject. Formatting is on, and the update mode is OnPropertyChanged. CheckState is an enum with Unchecked, Checked and Indeterminate, while these properties are probably plain bools. The binding therefore relies on conversion between an enum and a bool in both directions. That is fragile, and the indeterminate state has no meaning for a bool. The fix is to bind "Checked" instead. It is a bool, so no conversion is needed. I keep the data member, formatting flag and update mode unchanged.

An alternative would be a Format/Parse handler to map CheckState onto bool. That adds code for no gain, because these checkboxes are never meant to be three-state. The same pattern occurs in many designer files: title overrides, MapServerDrive/MapProjectDrive, the CSLA cell editor's BoolValue, IsReviewRequired, IncludeCsvDataFile, UseDrawingAlternativeNumbers, PlotToFile (which uses the default update mode) and the ShowLineNumber/ShowType/ShowFileName options. I'll change them all together so the code stays consistent. I should check that none of the bound properties are nullable bools that rely on the indeterminate state. A test should confirm that toggling each box flips the bound property right away, and that setting the property updates the box.